Several test classes each carry their own way of answering the code dialog: wait for the code field, type the code, press Enter. Some use a private helper under different names, others repeat the three steps inline, and one spells the key "Enter" where the rest use "enter". That means the same behaviour is copied many times and can drift apart. Typing a code should be one shared step that every test uses the same way, so a change to how the dialog is answered is made once and behaves the same everywhere.

In this test class, a private TypeCode helper waits for the "codeField" view, types the code and sends "key codeField Enter". It is used for the Arm tile checks with 9999 and 2222, for the "Night arm" check with 1111, and for the Evening macro checks with 2222 and the demo code. Other test classes do the same thing under other names: a private EnterCode with the demo code as its default, an EnterAppPassword, and plain inline wait, type and key steps. One class also keeps a private TapTile for tapping a tile's image.

The cause is that the driver has no shared step for answering the code dialog, so each class wrote its own. I want the step on the app driver itself, next to WaitForView and WaitForDialogMessage. It should default to SiteConnection.DemoCode, because the user-management tests call it with no argument most of the time. I could have kept one class's helper and shared it through a base class, but the callers already hold an app driver, and that covers every test class. TapTile is copied the same way, so I am moving it onto the driver at the same time, along with a WaitForTop helper.

The one real difference is the key name. This class sends "Enter" and the others send "enter". I am standardising on "enter". The driver's key lookup still needs a look: if it is case-sensitive, the old "Enter" was either already working or was silently sending something else. Either way, these tests then depend on the dialog ending the code on Enter. The Arm test's comment about Enter's press and release each asking the controller rests on that behaviour, so its assertions need to still hold after the change.

Every caller moves to the shared step: this class, the user-management class, the settings export check with 4321, the QR access test, the output-switching test, and the SMS panel test, which also uses the driver's TapTile. The existing assertions stay as they are and pin the behaviour down: "user not found" for a wrong code, "not authorized" for a code number above 31, the ground floor armed for Piotr's code, and the wicket opening for the Manager. If the shared step types or submits differently from before, those assertions fail.